The display customization code for a configured set looks up the ordinal of a column by referencing a `DisplayCustomization.Fields` member that no longer matches the schema definition. It needs to reference the current field name so the project builds and resolves the intended visible-position column again.

In ConfiguredSetDisplayCustomization, the ordinal `ovn` comes from `dtDisplay.Columns(dc.Fn(DisplayCustomization.Fields.VisiblePostion))`. The field enum appears to have been brought in line with the schema, where the member is now `Position`. The old misspelled `VisiblePostion` no longer resolves. Other files are being moved to renamed members in the same way, for example `Folder_Name`, `FrameGUID`, `Row_Number` and `SetButtonGUID`. So the fix is to point at the current member rather than keep an alias for the old name.

The lookup still goes through `dc.Fn(...)`, so the physical column name comes from the schema helper. The logic that follows is unchanged. I still need to check that `Position` maps to the same column in `dtDisplay`. If it doesn't, `Columns(...)` probably returns Nothing and `.Ordinal` fails at runtime. A test should load a display customization table and confirm that `ovn` resolves to the position column without error.